The setter tables that map field names to property assignments in our model classes write `(string)null` on every string entry, as in the `_setbox` dictionary for `EVRAZO_TICKET_SERIAL`. The cast is redundant noise and tends to get flagged as a redundant cast. I'd like these entries tidied the same way in every model class, so the tables read cleanly. Runtime behaviour must not change.

Each string entry in `_setbox` assigns `v == null ? (string)null : Convert.ToString(v)`. The other branch of the conditional is `Convert.ToString(object)`, which returns `string`, and a bare `null` converts to that. So the conditional already has type `string` without the cast, and the compiled result is the same. The cast adds nothing.

I could be tempted to drop the whole conditional and call `Convert.ToString(v)` directly, but that would change behaviour. `Convert.ToString` turns a null object into an empty string, and these entries exist to keep null as null. So I keep the null check and remove only the cast.

The `DateTime` entries such as `EB_CREATE_DATETIME` are left alone. So are the decimal entries in the other model classes. They still go through `Convert.ToDateTime` or `Convert.ToDecimal`, exactly as before.

The same pattern is repeated across many model classes: the ticket ledger, the shake game water, the VIP message, the rent ledger, and probably more. I'll sweep all of them in one pass so the style stays uniform. I'll check that every edited target property is really a `string`, so the inferred type still fits.

A test on `SetValue` should pin down three things for a string field. Null stays null. A `DBNull.Value` becomes an empty string. A non-string value, such as the int 5, is stored as "5". Setting a field by name should also still mark that field as changed.